The message player's tests cover only the happy path: one fixed recording of five messages, replayed or persisted into a SQLite store. Several failure and staging paths have no tests. These are a chunk whose save fails, a listing request for a provider missing from the grid's directory, staging a recording the grid never recorded, and staging several recordings when one is absent from the database. A regression in any of them would go unnoticed. I want tests that pin these down. Each should be able to choose its own message timings and drive a dispenser directly, without repeating the provider setup.

Today `PlayerGrid.WriteRecording` always writes recording "rec1" as five messages to twin "p1", 400 ms apart, in partition 3. The persistence test builds its own SQLite definition and registers "recdb" in the grid's provider directory and definitions cache. It does this inline and then constructs a `MessageSqlitePersistenceProvider` after the worker finishes. Any new test that needs a store would have to copy that block. Any test that wants a different message layout, for example a gap that outlasts a step, cannot get one at all.

I want to give `WriteRecording` a `params int[]` of millisecond offsets. When it gets none, it falls back to the current 0, 400, 800, 1200, 1600, so the existing playback and persistence tests keep the same data. The setup of the SQLite provider moves into a `StoreAsync(bool stored)` helper that registers "recdb" and returns the provider. When `stored` is true, it also creates the tables and saves metadata for "rec1" with no entries. That is enough for staging, which reads the recording from the database. I am keeping one helper with a flag rather than two. The registration is identical in both cases, and the only difference is whether the database is pre-populated. A `Status` helper reads the state control object's status and yields null when none exists.

For the chunk-level tests I do not want to go through the worker and the grid's command path. It is asynchronous and only observable through eventual state. So a `Dispenser(command)` helper builds a `MessageDispenser` over a `FileManagerReader` for "rec1" that reads two messages a chunk. A test can then set `MessagePersistenceProvider` and call `ProcessMessages` or `ProcessMessagesAsync` directly with partition 3 and the file name. Passing null for the unused arguments keeps it small. Whether the dispenser tolerates those nulls on these paths is something the tests themselves will confirm.

The failed-save test writes two messages, one chunk at that chunk size, and hands the dispenser a store whose database has no tables. The save must then fail, and `ProcessMessages` must surface an exception rather than swallow it and report success. The listing case goes at the end of the existing persistence test. `GetAllPersistedMessageRecordings` with provider "nodb", which is not in the directory, should throw from `StartMessageRecordingPlayerAndProcessCommand`.

Staging needs two edge cases. First, "rec1" is in the database but this grid never recorded it, so no control object exists. `StageMessages` should still end with its status `Staged`, which means the player must create the state rather than require it. Second, `StageMultipleRecordings` with "rec2,rec1". Here "rec2" has a control object but nothing in the database, and "rec1" is reset to `Stopped` first so its second staging is distinguishable. I expect "rec2" to end in `Error` and "rec1" to reach `Staged` again. That shows one failed recording does not abort the rest of the list. Order matters: the missing one comes first on purpose.

Alongside this, the playback tests gain a case that uses the timing parameter with offsets 0, 5000, 6000 and 7000. Stepping the dispenser to boundaries at 1 s, 2 s and 5 s should report the next requeue time as 5 s, 5 s, then 6 s. The chunk held over for a later step must keep its place rather than be re-read or skipped. The persistence test's call sites change only in taking the store from the helper, and it still checks the five entries and the listed metadata name.